Creating a new leasing from the leasing list tab should open a leasing edit screen. The new leasing should start in the "in the study" status and show a lines grid, one contract per row, with enough blank rows for quick data entry. Without this, users cannot build leasings from contracts.

In the existing test, selecting tab index 4 loads the leasing list, with one entity and four action bar items. The test then closes every document and goes no further. I want clicking BtnNew there to open a LeasingEditView document. Its content should be a LeasingViewModel whose entity starts with ELeasingStatus.InTheStudy. The view should also hold a LeasingGrid named "leasingGrid". That grid is an XtraUserControl holding a GridView with a contract lookup column (Code shown, Oid as value) and buttons to insert and delete lines.

The test should check three things on the last document opened by the DocumentManagerService. The view type and the content type must match. The status must be the default. The grid must already show 20 rows, which means the view model probably pre-fills blank lines before binding. I look the grid up by control name so the test does not depend on a public field of the edit view. The existing loop that closes all documents still runs afterwards, so the new edit document is cleaned up too. The view model, the edit view and the registration of the new action still need writing or checking elsewhere.